Two bugs in the schedule and admin view model code. The holiday add and remove commands on a weekly event should always act on the event they were set up for. Today, once an earlier event is deleted, they can hit a different event or an invalid index. Also, when clearing the admin password fails, the app watcher reports a success. It should report the failure as an error.

In the weekly-event branch, the AddHoliday and RemoveHoliday commands are built with lambdas that read ConfigFile.ScheduleFile.WeeklyEvents[index] each time they run. They capture only the integer index, not the event. Suppose an event before this one is removed. The list shifts down by one, and this event's commands now edit its neighbour. If the list has shrunk below index, they throw. The index check runs only when the commands are assigned, so it gives no protection later. I'll read the element into a local variable once and have the lambdas close over that. Each command is then tied to one object wherever it ends up in the list. Re-wiring every event's commands after each removal would also work, but it is fragile and easy to miss on some path. A test should wire two events, remove the first, call holiday add on the second, and confirm that only the second changes.

The else branch after clearing the admin password posts "Clear admin password success." with DisplayStatus.Success. That is wrong for the failure path. It should say failure and use DisplayStatus.Error, so users aren't misled.